The POS product picker hides its extra columns using hard-coded numeric indexes (1, 2, 4–8). These silently drift out of step whenever the ProductCache table's column order changes, and the wrong columns get shown or hidden. The hidden set should instead follow the ProductCache columns themselves, so reordering the table cannot break the picker.

Right now rcmbProducts.DefaultInvisibleColumns is filled with the indexes 1, 2, 4, 5, 6, 7 and 8. The only guard is a comment warning that these must stay in step with the ProductCache column order. Nothing enforces that. Inserting or reordering a column in ProductCache quietly changes what the user sees in the picker. I want to refer to each column by a named member of ProductCache instead: Alias, Code, Group, Category, MRP, PID and SL. Then the meaning lives next to the table definition and no longer depends on counting positions.

Probably the cleanest approach is to have ProductCache expose those members as the column positions, so DefaultInvisibleColumns keeps accepting the same kind of value. I still need to confirm that those seven names map to the positions 1, 2 and 4–8 the current code hides, and that position 3 (left visible) is the displayed product name. The comment above the block should then be reworded, since the manual sync it warns about no longer applies. A test should check that, after setup, the invisible set corresponds exactly to those seven ProductCache columns and leaves the remaining ones visible.